Changing the X/Y unit in the View > Setting dialog of one 3D view also changes it in every other open 3D window. The change should apply only to the window being set, so that separate views of the same data can use different units.

In the graphics settings class, the UnitXY and UnitZ fields start out as the static DEFAULT_UNIT_XY and DEFAULT_UNIT_Z objects themselves. Unit is probably a reference type, and the setting dialog probably changes its Prefix in place. If so, every window's setting points at one shared object, and a change in one window reaches them all. It probably also alters the default, so windows opened later would start in metres too. I could instead have the dialog assign a new Unit, but any other code that changes a unit in place would bring the same leak back. Cloning the defaults when the fields are set up fixes it for every caller, and UnitZ has the same problem, so it gets the same fix.

The test opens a second 3D view from the contour window before the setting is changed. It then picks the plain metre in the first view and checks two things: the first view's UnitXY prefix becomes none, and the second view keeps the micro prefix.